Localized text lookups still go through the old `App.TextManager` entry point, while the app now exposes multilanguage text elsewhere. Mail titles and contents, including the arena rank reward mail, should resolve their localized strings through the current multilanguage service. This keeps the mail data consistent with the rest of the client, which is moving off the old accessors.

The mail data's `Title` and `Content` getters call `App.TextManager.GetMutiText` for the stored `TitleKey` and `ContentKey`. For `MailType.ArenaRankReward`, they override the text with the fixed keys "text_690" and "text_691", and the content is formatted with the first two `ContentParms`. The app's text lookup is being consolidated under `App.Multilanguage`. Other call sites move the same way, along with related moves to `App.CurGame` for config, data systems and frames. So this file should switch too, rather than keep a stale accessor that probably won't survive the cleanup.

The change is a straight swap of the accessor. The keys, the branch on `Type`, and the fallback to the stored fields stay as they are. I won't fix the arena content indexing here, even though it throws with fewer than two `ContentParms`. I still need to check the whole project for any other `TextManager` callers. A test should check that an `ArenaRankReward` mail returns the "text_690" title and the "text_691" content formatted with its two parameters.